The check status form cannot be relied on to open cleanly. Its load logic formats the zero amount through a picture table and compares payee names against a space, but that table of literal bytes is never filled, so the formatting has nothing to work from. When a check status or reconcile date is zero, the date boxes are also cleared to null rather than left empty. The form should load without errors, show the zero amount in its edited form, and leave unset date boxes truly empty, like the other dialogs.

Right now the load code calls Store64bitNumericEdited with _MF_LITBLOCK at offset 9 for the signed amount picture and offset 6 for the "$.," characters, writing into _MF_OSBLOCK at 1096 for 17 bytes. Nothing in this class fills _MF_LITBLOCK, so that call reads from an empty reference. The fix I want is a static _MF_INITCLS that builds the literal block once for the class. I'm following the layout that the picture and currency offsets already expect: byte 0 is ZERO, 1..5 the date picture 99/99/99, 6..8 "$.,", 9..19 the signed amount picture $,$$$,$$$,$$9.99-, and 20 the space a payee name is compared with. That gives 21 bytes in total. The picture bytes are the same sequences the sibling forms use in their own _MF_INITCLS, only shifted to these offsets. I'm keeping the table static rather than per object because it never changes and the edited-move calls take it as a shared input. I still need to confirm that the class's static setup actually calls _MF_INITCLS, probably from a static constructor.

The second problem is in the else branches. When the status or reconcile date is zero, mskCheckStatusDate and mskReconcileDate get a null Text. I'm setting them to "" instead. Later code that reads those boxes back, such as compares or MoveStringToAlpha, then sees a blank string and never a null. This also matches the change in the sibling forms for their masked boxes. The branch that moves 8 bytes from offset 1120 stays as it is.

A test should open the form with both dates zero and check that both boxes hold an empty string. It should also open the form with real dates and check the 8-character text. Finally, it should check that loading gets through the edited-amount step and produces the formatted zero amount, with no exception.